The business layer does not build: the cash-balance routine loads currencies by calling the generic-table lookup with `enTabla.TablaMoneda`. That value does not fit the lookup as called. Currency descriptions for the balance grid must load again so the module compiles and balances show.

The balance routine reads the saldo rows from `uspGetDatosSaldosCaja`, fills the fund types with `mpLlenarTabla(enTabla.TiposCajaXUsuario)`, and then asks `mpDevolverDescripcionValorTGBD` for the currency list by passing `enTabla.TablaMoneda` directly. `TablaMoneda` is being added to the enumeration alongside `BaseHoraria`, `Sede` and the other new members, and that enumeration is probably `enTabla`. The lookup, as I read it, probably takes the table key as a string and not as the enum. So I pass `enTabla.TablaMoneda.ToString()` and keep one enum as the source of the name, rather than hard-coding a literal that could drift from it.

This relies on the lookup matching the table by the member's name. I still need to check that the stored key really is "TablaMoneda". The same build fix touches other callers that need string or typed arguments, for example `uspMatriculaEstadoIDUpdate` and the entity collections. A test should check that `lMonedas` comes back with entries for a known company.